When a record is locked, the lock command sets Locked and UpdatedOn but does not touch the modification-audit fields. Locking should also record who changed the row, their unit and the time, so the audit trail reflects lock operations.

The command builder adds @Locked as 1 and stamps @UpdatedOn with MyTools.CurrentDateTime(). As the comment says, that stamp is taken when the command is built, not when it runs. Nothing is supplied for the ModifyUser, ModifyUnit, ModifyUserUUID, ModifyUnitUUID or ModifyTime columns. The SQL text isn't something I have open right here, so it still needs a look to confirm whether it references these names, or whether I also have to add them to the SET clause. A parameter the statement never uses is probably just ignored, but I shouldn't assume the columns get updated.

I'll add those parameters. The user and unit fields get empty strings, because this builder has no caller identity to pass, and ModifyTime uses the same CurrentDateTime helper. Threading real user data in would mean changing the signature and its callers, which is a larger step. A test should run the lock and check that the Modify* columns come out as empty strings and that ModifyTime gets a current timestamp.